The console commands for toggling the bot and for toggling the open map use variable names copied from other commands. The bot toggle stores its boolean in `nSpeed`, and the open-map toggle calls its value `bonusLevelActive`. These names mislead anyone reading or extending the commands. Rename them to say what they hold, with no change in behaviour.

The bot toggle handler takes `args[1]` as a string and parses it with `bool.TryParse`. On success it passes the result to `BotService.Toggle`. On failure it logs "Error to parse [flag]: " plus the argument. The locals are `sSpeed` and `nSpeed`, which read like a speed value, and the `n` prefix suggests a number even though the value is a bool. The open-map handler reads the `MODE_PREFIX("openmap")` storage entry, flips it, and saves the profile. It calls the read value `bonusLevelActive`, which probably comes from a bonus-level command and has nothing to do with the open map.

I'm only renaming locals. The bot toggle gets `sFlag`/`bFlag`, matching the "[flag]" wording its own error message already uses. The open-map value becomes `openMap`, matching its storage key. I'm not touching parsing, the storage keys, the log text or the save call, so behaviour stays the same. Because these are locals, nothing outside the methods changes. A quick run of both commands, plus one unparseable argument to the bot toggle, is enough to confirm nothing moved.